Uploading a whole local folder over scp has no test coverage, and two cases are likely to break it. One is a zero-length file, where the transfer could stall waiting for data that never comes. The other is a file name containing a space. A folder upload with both should finish promptly, and both files should arrive on the server with the right content and size.

The existing scp tests here cover single files. They upload, read the file back from the SSH_ROOT directory, download it again with Run(..., true), compare bytes, and close the session with OW(false). Nothing exercises a directory upload. An empty file is the risky case because a copy loop that reads until it gets the announced byte count may never return for zero bytes. A space in a name can break the header or command line if it is not quoted. I only need a new test in this file. I still need to look at whether the scp upload path itself handles these cases.

The test builds a temp directory with a unique name. In it go "a b <guid>.txt" holding "hello" and an empty "empty-<guid>.txt". It uploads with Run(new eva("scp"), session, SSH_ROOT + "/x", dir, false). The call runs inside Task.Run and is bounded by Wait(20000), so a hang shows up as a clear assertion failure and does not block the suite. It then checks that the named file reads "hello" and the empty file has Length 0, directly under SSH_ROOT. That expectation relies on how Run and eva map the "/x" target, and I should confirm it before trusting the test. The unique names keep runs from colliding.